In the cost-layer reconciliation summary, the local variable that holds the number format string is named `f2`. That name suggests a fixed two-decimal format, but the format is actually "N" followed by PostingDecimals, so the precision varies. The name misleads readers and maintainers. It should be renamed to describe what it holds, with no change to behavior or output text.

The summary builder makes a format string by joining "N" with PostingDecimals. It then formats LayersValue, LedgerValue and RoundedDifference with it, so each shows PostingDecimals decimal places plus group separators. The variable is called `f2`. That reads like the fixed "F2" or "N2" format, yet when PostingDecimals is 0 or 3 the output has a different number of decimals. Someone skimming the code could easily assume amounts are always shown to two places. The comment already explains the format, but the name contradicts it.

I'm renaming it to `amountFormat` and updating its three uses. This is a pure rename inside one method. It changes no output, and the RoundingResidual line keeps its own explicit "0.############" pattern, which I leave alone. The Arabic label strings stay the same. No callers are affected because the variable is local. If there's a test on this summary text, it should still pass unchanged. It would be worth having one that checks the amounts use PostingDecimals places, for example with a non-two value.